When I change directory with WÄ to an absolute path that ends in a slash, such as "WÄ /some/dir/leer/", the stored working directory gets a doubled separator. WZ then shows the path wrongly. A typed trailing separator should simply be ignored, so WZ prints the clean path.

In this branch Wehk_ holds the typed argument, or a part of it cut by Kürzn. The code then builds Wehkannfannk(Wehk_zuje_Ahbait) & Wehk_ & "\" and stores that in Wehk_zuje_Ahbait if Ißß_Ordna accepts it. The appended "\" is deliberate: the ".." and relative branches concatenate onto the stored path in that form, and the comment notes this path does not go through Gannza_Wehk. So if the user types a trailing separator, it stays in Wehk_ and a second one is added. Nothing normalises it afterwards, and WZ shows the doubled form.

I strip the trailing separator from Wehk_ with Lösche_lettßtn_Schrähgschdrich before appending "\". That keeps the single-separator invariant. Removing the appended "\" instead would break the relative branches. I also update the comment. A test should switch into an empty subfolder typed with a trailing "/" and check that WZ prints Ordner & "/leer" with no trailing slash. It should sit alongside the existing hin-und-zurück checks.